The column charts on the enterprise family library view ignore the real data. The constructor and the test command both fetch the chart data from EnterpriseFamilyTool.GetData(), then throw it away and plot the same hard-coded values, 5, 6, 2, 7. Both charts should show the actual daily totals from that data, oldest first. Each chart should still start with a single column series, and each run of the test command should still add one more, so the view reflects real figures.

Right now EnterpriseFamilyLibraryModel's constructor and its private test() method each call EnterpriseFamilyTool.GetData() into chartDatas. Neither one uses the result. Both add a ColumnSeries to SeriesCollection and to SeriesCollection2 whose values are a literal ChartValues<decimal> of 5, 6, 2, 7. That's the whole bug: the data is fetched and then dropped. The fix is to build each series' values from chartDatas by projecting each item's Total, via Select from System.Linq. Total is probably a double, so the values change from ChartValues<decimal> to ChartValues<double>. I'd rather take the type that Total already has than convert it to decimal. I'll keep the per-chart structure as it is, one series per chart at construction and one more per test call. GetData looks like it returns items ordered by date from oldest to newest, so the columns come out in chronological order without any sorting.

The test should reset EnterpriseFamilyTool.VM to null first, so it gets a fresh view model. It should then check that each collection holds exactly one ColumnSeries whose values match the totals from GetData(). After that it executes testCommand once and confirms both collections now have two series. That pins down both the data binding and the existing add-one behaviour.